The image helper's Rotate method uses cryptic names: the direction argument is called "p" and the bitmap "bi". This makes the left/right rotation logic hard to read. Also, bitmapImageToJpg creates a GUID that nothing ever uses. Please clean both up so the code reads clearly, without changing any behaviour.

Rotate decodes a Bitmap from the stream. When its string argument equals "left" it applies Rotate270FlipNone. When it equals "right" it applies Rotate90FlipNone. Any other value leaves the image unrotated, and the bitmap is returned. The doc comment already speaks of a "direction", but the parameter is named "p" and the local is "bi", so the reader has to map the two. I'll rename them to direction and bitmap. The private method is called by position, so callers probably need no change, though I still want a quick look at its call sites. In bitmapImageToJpg, photoID is assigned from Guid.NewGuid() and then never read, so I'll drop it.

This is a pure cleanup. The string comparisons stay exact and case-sensitive, and the stream lifetime rules stay as they are. An enum could replace the string, but that would change the signature, which is out of scope here. Existing tests should still pass. If a test is added, it should check "left", "right" and an unknown direction against the output dimensions, and that JPEG encoding still produces the same bytes.